In sub-array mode, clicking a pixel in the picture with the rows flipped selects the wrong row. The row is mirrored across the full or half chip instead of across the sub-array's configured rows. The plots should show the pixel the user actually clicked.

In the flipped and rotated branches, the click handler computes the row as (cbHalfArray.Checked ? 32 : 64) minus the zoomed coordinate minus arrayFirstRow. The rotated bounds test uses the same 32/64 constant. With cbSubarray on, only udRows rows exist, so the mirror axis is wrong and the row lands outside the sub-array. I will use maxCam in place of the hard-coded constant everywhere in that handler. When cbSubarray is checked, I override both Rmax and maxCam with udRows. That keeps a single source for the row count, rather than adding another ternary at each spot. maxCam probably already takes the half or full value elsewhere, so I should check that.

While here, the zoom guards test against pictureWidth while the zoom itself divides by pictureHeight, so the two can disagree; I will make both use pictureHeight. The test enables a 4-row sub-array with cbFlipHoriz and clicks a pixel. It then asserts that pixely for the active graph is exactly 2, which pins the mirroring within the 4 rows.